A translation memory stores numbers as placeholders, such as "Close the door at {N:0;0} pm." with target "Ferme la porte à {N:0;0} h.". A full search for "Close the door at 7 pm." should return the target with the number filled in, "Ferme la porte à 7 h.". It should score 99, so that placeholder segments are usable in real lookups.

The existing test stores a segment whose source and target carry {N:0;0} placeholders, and it checks the stored source and target text and that a concordance search for "door" returns something. Nothing yet covers a full search with a concrete number. To be useful, that search must match the placeholder pattern, put the searched value 7 into the target, and give a base score just under an exact match. The expected score is 99, not 100, because the match comes from a substituted number rather than identical text.

The search code probably needs to recognise placeholder segments in full-search mode, pull the numeric value out of the query, and rebuild the target text. Those parts still need a look. The test should check the plain target text together with BaseScore, with duplicates removed. That way, if more than one hit leads to the same rewritten result, the test still passes, but a wrong substitution or a wrong score makes it fail.